The world-gen cave command prints its report in an awkward order. After the cut count it lists the cut-out probes (start, middle, beside, below) and only then the decoration positions along the tunnel, so the path-related output (points, cut summary, decorations) is split by the probe lines. The decorations should follow the tunnel summary, with the single-point probes printed last, and the method's doc comment should describe that order.

Today `Cave` builds the tunnel, prints every tenth point, cuts out the box and prints "cut N blocks, M of them water". Then it probes four positions through `Cutout`: the start, the midpoint of `cave.Points`, a point `radius * 3` along x and one `radius * 3` below. After that it walks `cave.Points` in steps of 30 and prints `GetDecorationPositions` for each sampled x/z. The decoration lines describe the whole path, like the points and the cut count, but they come after the probes. Someone reading the console has to skip past the probe lines to get back to path data. The summary comment also lists decorations last, matching this order.

The fix is purely an ordering one. I move the decoration loop so it runs right after the cut count and before `mid` is computed and the probes run. Neither block depends on the other: the loop only reads `cave.Points` and `GetDecorationPositions`, and the probes only read `cave`, `start`, `radius` and the local `mid`. So moving it changes no values, only the print order. The loop's `p` is scoped to its own block and does not clash with the foreach `p`. I'll also rewrite the XML summary to list points, decorations, then the cut-outs, so it matches. A check should confirm the decoration lines appear between the cut line and the first "cutout" line, and that their content and count are unchanged.